In the PocketWoot form's InitializeComponent, the components container is created partway through, after most controls. That ordering differs from the usual designer layout, so the method is harder to read and keep in sync with the designer. Creating the container first, before any control, is wanted.

InitializeComponent creates the labels, progressBar and pictBox first, and only then assigns this.components a new System.ComponentModel.Container. That assignment sits just before refreshTimer is built with it as its container. Functionally this works, since the timer is the only thing in this region that takes the container and it comes after. But the Windows Forms designer normally emits the container as the very first statement. Having it buried midway makes the method look hand-edited, and any future component added higher up that needs this.components would get a null container.

I'll move the container creation to the top of InitializeComponent and leave everything else in order. The other option, moving refreshTimer down next to its container, still leaves the container in an odd spot and helps nothing. Dispose behaviour should probably stay the same, but it needs a look to confirm it disposes this.components when it is non-null. There is nothing real to test beyond checking that the form still builds, that refreshTimer still fires, and that disposal still releases it.